The database sync window lets a user export the rows of a table changed since the last sync and send that file to another database, but nothing checks that this round trip works. We need confidence that exporting a table such as WWW_CLIENTI from one database with a "changed since" date and importing the result into a second database actually moves the right rows: only rows modified after the date arrive, the import reports success, and the working monitor records how many rows landed. Without this, a sync could silently move nothing or too much.

The service gives the sync window two calls: UTL_EsportXML, which takes a session from Init_SetUser, a table name, a date and a flag, and returns the file as bytes, and UTL_ImportXML, which takes a destination session, a section name ("ANAG"), the bytes and two flags, and returns a string status. Utl_GetLast_WORKING_MONITOR probably exposes the last progress message. Existing tests cover things like licence checks, but none drives a full export into a second database. That path depends on the date filter, on the file naming its own table, and on the import targeting the session's database rather than the one the file came from, so it needs an end-to-end check.

I want the test to copy what DbSyncWindow does: sign in to erp_dbservice, export, sign in to erp_dbservice2, import. To keep it independent of other fixtures, I build WWW_CLIENTI in the first database with two rows, one dated 2024-05-02 and one dated 2009-12-31, and create an empty copy in the second database with CREATE TABLE LIKE, so the schemas match exactly. Exporting with 1/1/2010 puts the cutoff between the two rows, so the filter is tested from both sides. The meaning of the boolean arguments is unclear to me, so I pass False as the window presumably does and do not assert anything about them.

The test should pin down three things: the import returns "1", the monitor reads "UTL_ImportXML ANAG: WWW_CLIENTI rows: 1", and a GROUP_CONCAT over the destination yields only "W1=Verdi Snc". Checking the destination table directly rules out a status that claims success while writing nothing, or writing the old row too. If the test fails, the export filter, the import's choice of target database, or the monitor text in the service still needs a look.